Several argument-joining routines in the Android ad code build a single string from an args array by gluing the values together with a hard-coded underscore. Wherever the string is built, that separator should come from one shared definition, so the join format is consistent and any later change to the delimiter happens in one place instead of being missed in some routines.

Four routines in this class build a string from args the same way. The first element is appended bare, and each later element gets "_" in front of it. A null element adds nothing when it is at index 0, and only the separator otherwise, so the position of an empty slot survives. The "_" literal is repeated eight times, in the null branch and in the else branch of every loop. Whatever parses this string on the other side probably splits on the same character, so a literal copied around by hand is easy to let drift. I'll swap each literal for a single Split value. That is probably a class-level constant; I still need to confirm it exists and equals "_" so the output stays byte-for-byte the same.

I'm keeping each loop's structure and only swapping the separator. Folding the four loops into one helper or using string.Join is tempting. But string.Join turns null into an empty string, which would give the same output here, and changing the loop shape is a separate refactor. The edge cases to keep are a null first element, consecutive nulls and a trailing null. A test should pin the exact output, for example args of "a", null, "b" giving "a__b", and a leading null producing a leading separator. The receiving side still needs a look to confirm it splits on the same Split value.